In the MakerCheckerTests test for TBLPAYOUTTYPE, a local strXml is set from ds.GetXml(), but the FnUpdateRec call calls ds.GetXml() again instead of using it. The variable goes unused and the test reads inconsistently. The call should pass the captured XML.

The test builds a DataSet with Screen for TBLPAYOUTTYPE and stores ds.GetXml() in strXml. It then calls ds.GetXml() a second time inline as the XML argument to FnUpdateRec. The DataSet is not changed between the two calls, so both should give the same string. The practical problem is only that strXml is dead and the intent is muddled. I pass strXml to FnUpdateRec so the variable does its job. I prefer that to deleting the local, since the named value makes clear what payload the maker submits.

Nothing else in the test changes. The expected "-1" result, the FnGetView check for "0"/"V017", the FnApprove check for "-1"/"P003", and the Pending count of 0 all stay as they are. The other tests probably follow a similar pattern, so it is worth checking them for the same unused variable. The test should still pin down that the maker update with this XML goes through and that approval clears the pending entry.